Background objects that have no Animation anywhere in their hierarchy crash the background manager. Several setup paths read the game object of the found Animation before checking whether one was found, so a model without animation throws a null reference instead of being skipped. Separately, the per-frame figure (chara) info handling sits inside an outer loop and runs on every pass of it, not once per frame. These objects should load without errors, and the figure info should be processed once per frame so that GetBillBoardInfo reflects what the last frame found.

In four animation-setup paths the code assigns obj.m_Animation from GetComponentInChildren<Animation>() and then immediately reads obj.m_Animation.gameObject into anim_game_obj. Each path already guards its real work with "if(obj.m_Animation != null)", and one also checks m_AnimationPlaySec == 0. So the authors expect the lookup to come back empty, but the dereference runs before that guard and throws for any object without an Animation. I could move the gameObject read inside each guard. But anim_game_obj is declared outside the guard and probably gets used later, for example to add a fresh component after DestroyImmediate removes the old one. So the smallest correct fix is to make the declaration itself null-tolerant. It becomes null when there is no Animation, and the existing guard then skips the block. Any use of anim_game_obj outside those guards still needs a look, because it could now see null.

The figure-info block is different. It checks m_CharaInfo and walks m_CharaInfo through the singleton, with a for loop whose header has no increment, so entries are probably removed or advanced inside the body. Because it sits inside the loop over i, it runs on every outer iteration. The comment says figure info is rebuilt every frame, so this block should run once per frame. Adding i == 0 to its condition limits it to the first outer iteration. I don't move it out of the loop because it may depend on state set up at the top of that iteration. If the outer loop can run zero times, the block would not run that frame, which I think is acceptable.

A test should load a background object that has no Animation through each of the four paths and show that nothing throws and no animation is set up. It should also fill m_CharaInfo, run an outer loop with several iterations, and show the figure-info body runs exactly once.